The Departamentos classes carry dead code. There are unused locals, such as a DataSet in MovConcil that is never read, and placeholder arrays in ISqlStr that are assigned and then thrown away. This clutter makes the data-access code harder to read and produces compiler warnings. Clean it up without changing behaviour.

In MovConcil a DataSet named Ds is created and never used. The method builds its query with the Sqlstr string and the Where StringBuilder. In ISqlStr an ISql array is set up as new string[1, 0], replaced by the Tipo matrix, and then returned. That initial allocation is wasted and the extra variable hides the fact that Tipo is the result. I'm removing Ds, and ISqlStr will return Tipo directly.

I'm applying the same cleanup across the sibling classes for consistency. That means dropping unused locals such as the Col, Salida and Grabado variables, and the ClassTransbank constructor whose only statement creates an unused ClassBaseDatos. It also means renaming things that mislead, like a Subruti named Sb or an array named Sb. Nothing here touches SQL text or field order. A test should check that ISqlStr still returns all eleven rows with the same names, values and types as before, and that MovConcil returns the same DataTable.